When deleting several selected notices in the admin page, one failing record silently aborts the rest of the batch and the user gets no feedback. A missing referrer can also break the redirect. Remaining records should still be deleted, and the admin should see when some deletions failed.

Right now the delete handler splits valuelist.Value into ids and loops over them, removing each notice's files and then running the delete from MT_Notice. The whole loop sits inside one try with an empty catch. So if any id throws, whether from a file operation or the SQL, every later id is skipped and nothing tells the user. The final Response.Redirect uses Request.UrlReferrer.ToString(), which throws when there is no referrer, and the outer catch swallows that as well.

I'll put a try/catch around each iteration and set a failed flag, so one bad record no longer stops the others. I keep the loop body as it is. After the loop I still call BindData. If anything failed, I register an alert saying some records could not be deleted and return without redirecting, so the message is actually shown. Otherwise I redirect to the referrer, or to Request.Path when there is none. A test should cover a batch where one id fails: the other ids should still be deleted and the alert should appear.